In the context menu, hiding the second button shifts the callbacks. When the third button is shown but the second is hidden, clicking the third button runs the wrong callback or none at all. Each button's callback should stay bound to that button no matter which others are hidden.

When the menu is set up, `_callbacks` is cleared and `call0` is appended. The callback for button 1 is appended only when `b1` is non-empty; otherwise `_buttons[1]` is just deactivated. So with button 1 hidden and button 2 shown, button 2's callback lands at list index 1, as the current comment says. The click handler probably looks up callbacks by button index. If so, button 2 reads index 2, which is out of range or wrong. The fix is to keep indices aligned with the buttons by appending a null placeholder for a hidden button 1. The alternative, remapping indices in the click path, would tie two places to the visibility rules.

A hidden button can't be clicked, so the null entry should never be invoked. The click path still needs a look to see whether it null-checks before invoking. The hidden-button-2 branch also needs checking: if more buttons follow it, it needs the same placeholder. A test should show a menu with b1 empty and b2 set, click button 2, and assert that call2 runs.